The test harness lets a scripted click reach objects the game has made untouchable. For example, in the stereotype unlock a tap lands on a map building that isn't offered. Tests therefore pass for taps a real player couldn't make. Clicks on objects whose collider is switched off should miss, and the stereotype test should prove that an unoffered building can't be picked.

Today Program.Click finds the handler, converts the arguments and invokes the method straight away. Nothing checks whether NGUI's ray could actually hit the object. So a test can call MapBuilding.OnClick on building 6 even when the map has its collider off, and it might even unlock that stereotype. The fix belongs in the harness, so every test gets it. I'll add a Touchable check that requires all Collider components to be enabled. It applies to GameObject arguments and to non-Collider2D component arguments, because a physics message's collider isn't a touch. For OnClick and OnPress it also applies to the target itself. Drag needs the same check. A miss returns a "missed … its collider is off" string and doesn't throw.

In this test I'll assert that clicking building "6" starts with "missed". I'll then assert that 6 isn't in Progression.stereotypesUnlocked after continuing. Other tests may have relied on early taps. The agency envelope test probably needs to wait for Kitty's tip and word, and for the shuffle, before it clicks. Each of those needs a look.